After a leave or overtime request is submitted in the Appleave module, the user is sent to "appform_nextstep.aspx" or "AuditingList.aspx" under the Appleave folder. Those pages belong to the Appform module, so the link breaks. The redirects should land on the Appform pages.

In this Appleave.AppLeave page, the submit handler calls Helper.Result with a bare relative URL. When isovertime is set, that URL is "appform_nextstep.aspx?t=o&id=" plus appid. Otherwise it is "appform_nextstep.aspx?id=" plus appid. A later handler calls Response.Redirect("AuditingList.aspx"). Relative to this page, both resolve inside the Appleave folder, but the target pages are Appform pages. The companion leave page has the same fault with leave_detail.aspx in its Helper.ResultAjax call. I'll prefix each target with "../../Appform/Appform/".

An app-root "~/" path would be cleaner. But Helper.Result probably just emits the string into client script, and that would not resolve "~". I'd have to check that before relying on it, so a relative path that matches the two-level folder depth is the safer choice. The query strings, including t=o for overtime, stay exactly as they are.

A test should open the page in-process, submit in both the overtime and normal cases, and assert that the emitted target ends with "Appform/Appform/appform_nextstep.aspx?…id=" plus the new appid. The auditing action should redirect to the Appform AuditingList.